The simulation code in Da does not compile against the current UtilFs and simulation types. The collection helpers it calls now live in namespace UtilFs.Collections, split into per-type static classes, not in a single static Collections class. The early-actual record now carries a flag for whether the activity was in the finish-early pass after a stall, in place of the old forced-start flag. The callers need to follow both, so that the equivalence check on simulation event sequences and the path postprocessing build and behave the same as before.

Today this file pulls in the helpers with using static UtilFs.Collections. It calls UtilFs.Collections.Array.chunk in normalizeSimEvents and the hash-set fill helper __n7409ebe990114def53f57d73 directly on UtilFs.Collections. UtilFs.Collections is now a namespace holding ArrayUtil and HashSetUtil, so the using static directive and both qualified calls no longer resolve. I switch to a plain using UtilFs.Collections and qualify the calls as ArrayUtil.chunk and HashSetUtil.__n7409ebe990114def53f57d73. The helpers keep their signatures, so the arguments stay as they are: the ayx closure with simEvents, and set with currPaths.

The other break is in the comparison of two RecoveryDetails. It builds actuals1ByActId from details1.dxd as a tuple that includes x.forcedStart, then checks every entry of details2.dxd against it. EarlyActual no longer has forcedStart; its second boolean is wasInFinishEarlyPassAfterStall. I put that field in the same tuple slot, Item4, on both the insert side and the compare side, so the comparison still covers forecast, workingTimeDelta, isStart, that flag and hasImpact. Renaming only one side would quietly compare the wrong data, or fail to compile.

I am not changing the logic. The dictionary is still keyed by activityId, so a duplicate id in details1.dxd would still throw on Add, exactly as now. Other files that used the old static class or forcedStart probably need the same treatment and are worth a search. A test should pin down that two recovery details differing only in wasInFinishEarlyPassAfterStall are judged not equivalent, and that identical ones are. It should also check that normalizeSimEvents still chunks neighbouring events as before.